The gameplay test for firing at bottles checks that the bullet camera becomes active, but not how it is oriented. A bullet camera left at zero rotation would still pass even though it does not look along the shot. The test should catch that regression.

Right now the bottle-shooting test fires twice through GameManager.FIRE and checks several things. The time text reads 59, BulletWithCam(Clone) is active, FireAimPoint is hidden, every BottleText shows 3, and the coin text shows 50. Nothing checks the spawned bullet's transform. If the spawn code stopped copying the aim orientation, the bullet camera would sit at identity rotation and every assertion would still hold. So I want one more check on the dump from game.Show("BulletWithCam(Clone)"): it must not contain "rotation=(0, 0, 0)".

I am using a negative check rather than an exact expected rotation. The exact angles come from the aim offset and would probably shift with small changes to the aim math, so the test would break for the wrong reasons. The edge case is a shot aimed dead ahead, which could give zero rotation legitimately. The test calls Aim(1) before the second shot, so the bullet being checked should be angled off zero.